The Java-to-managed type map for the Oracle Cloud Mobile Core bindings points the nested Java type `oracle/cloud/mobile/core/b/b$a` at `ChatBotBridge/A`. The managed nested type is named `Mode`. The mapping should resolve to that name so the runtime finds the right type.

The `package_oracle_cloud_mobile_core_b_mappings` array pairs each Java type name with a managed type name. For `b$a` it currently names `Oracle.Cloud.Mobile.Core.Bindings.ChatBotBridge/A`. The nested type inside `ChatBotBridge` has probably been renamed to `Mode` elsewhere in the bindings. If so, the string no longer matches a real type, and lookups for that Java class would fail or fall back at runtime. The fix is to change the managed side of that entry to `ChatBotBridge/Mode` and leave the Java name as it is.

I keep the entry in its current position so the array's order is preserved, in case lookups rely on it. Neighbouring entries such as `C`, `D` and `E` stay as they are. Whether the managed type is really `Mode`, and whether any other mapping or registration also refers to `ChatBotBridge/A`, still needs a check across the project. A test should confirm that resolving `oracle/cloud/mobile/core/b/b$a` returns the `ChatBotBridge.Mode` type.